The maze test only checks that a charged attack lowers stamina somewhat. The rule is that a charged attack spends twice the weapon's level, and running out should bring up the stamina-zero message. A loose check lets a wrong cost, or a missing message, slip through unnoticed.

Right now the test reads Sd.mStatusStaminaNow, performs a held touch (touch down, wait 0.8, touch up), and asserts only that stamina went down. Any nonzero cost passes, so a wrong multiplier wouldn't fail it. It also never checks that the stamina-zero message appears, which is the visible result of running dry. I'll set stamina to exactly 2 before the charged attack. With twice the weapon's level as the cost, a level-1 weapon probably spends exactly that, so stamina should land on 0. Then I'll assert it equals 0 and that CmdWindow reports CMD_WND_MESSAGE open. That depends on the starting weapon being level 1, and I still need to confirm that.

The command tests move the same way. Instead of calling Window.OpenMessageByType directly, they reach STAMINA_ZERO through a real charged attack with stamina set to 1. They then check that the message closes on a tap, or on its own after the wait, so the message is produced the way players actually see it.